In the test scene setup, the battle side gets only three summoning points. A single move can chain merges and summon more than three monsters, for example four merges summoning four monsters. Extra monsters then have no point of their own. Every summon in one move should get a distinct point, and the turn should still come back.

Right now the scene builder uses one loop of three to create both "Point" i under summoningPoints and "Position" i under enemyPositions. Points sit at x = 1 + i and positions at x = 6 + i. A move's merges can chain upward, so one group may summon many monsters. The new test drags a group through four neighbours and expects four monsters, each at GetSummonigPosition(i). With only three points, the fourth summon has nowhere distinct to go. How GetSummonigPosition handles an index past the last child still needs a look.

My plan is to split the loops. The enemy positions stay at three. The summoning points grow to 3 * 7, on the reasoning that each block of a group of up to three can chain to the top level 7. I lay them out three across, at x = 1 + i % 3, and stack the rows 0.3 apart in y so no two points coincide. The test compares the two-dimensional positions for the first four summons and then checks that the state returns to PUZZLE.